The points-list fragment refers to a view mode that is misleadingly named: it reads as "all jobs", yet the comments and the other modes it is grouped with make clear it works on the active job only. The mode should carry a name that says so, and every place that chooses or checks the mode should follow it, so readers don't misread which job a screen lists. Stale imports in the file should also go.

When the fragment refreshes, it clears CheckPoints and then branches on pointsParam.viewPointsType. ViewOnAllJob is grouped with ViewFromStakeout, ViewAndSelect and ViewAndSelectDxf, all described as working on the active job, while ViewOnlySelectedJob looks up the job passed in the parameters. So the name ViewOnAllJob contradicts what the mode does. I am renaming the enum member to say "only active job" and updating both references here: the load branch and the delete-menu condition. That condition keeps its current logic. The second test there is redundant, since it always holds once the type equals ViewOnlySelectedJob, but I only rename its member. The delete entry still appears only for a selected job outside multi-select mode.

The enum lives elsewhere, so every caller that starts the points screen with the old member still needs a look and an update, or the build breaks. The usings for Base.Droid.Fragments, Services.Pcl.Manager and Services.Pcl.Manager.Interfaces look unused in this file. I'll confirm the compiler agrees before dropping them. A test should check that the active-job mode still fills the list from the active job, and that the delete option appears only for ViewOnlySelectedJob when multi-select is off.